The tunnel wrapper in the EvriLix namespace is hard to read. In the constructor, the buffer from the native allocator and the constructed tunnel library sit in locals named ptr and ptr2, and the pointer is cast twice for no reason. Both init and tunnelInit store their result in a throwaway flag2 before assigning m_bInit. I want these spots renamed and simplified so the intent is obvious, with exactly the same runtime behaviour.

The constructor clears m_bInit and m_bStarted, then gets 220 bytes from Module1.@new. It casts that result through void* and then to CTunnelLibrary*, which adds nothing. If the allocation is non-null it runs Module1.ConstructTunnelLibrary on it, and if construction throws it frees the buffer with Module1.delete and rethrows. The result goes into Module1.theApp and is passed to Module1.OpenTunnelLibrary with 0. I'll call the raw buffer "memory" and the constructed object "library", and drop the extra cast. I must keep the null check, the try/catch cleanup, the rethrow, and the order of assigning theApp before opening. Reworking allocation into something like a factory is tempting, but that would change structure rather than readability, so I won't.

In init and tunnelInit, the temporary flag2 just holds InitializeTunnel's result before it is copied into m_bInit and returned. Assigning straight to m_bInit and returning m_bInit behaves the same, because nothing runs between the store and the read. The MarshalAs(U1) return attribute stays on both. Nothing outside these method bodies should need edits, since only locals change names. A test should check that init and tunnelInit return whatever InitializeTunnel returns and leave m_bInit equal to it. If construction can be made to fail, it should also check that the buffer is still freed.